When consecutive polyline vertices coincide within tolerance (same plan position and elevation), the duplicate is dropped. The arc bulge carried by the dropped vertex is lost, so the following segment is drawn straight or with the wrong curvature. Cleanup should keep the outgoing segment's arc.

The cleanup loop walks the polyline points and keeps an index only if it is not within tolerance of the last kept point, or is within tolerance in plan but differs in Z by more than tolerance. The bulge of a vertex describes the segment leaving it. When vertex i duplicates the last kept vertex, the segment from kept[^1] to i is degenerate. The real next segment starts at i. But the bulge used for it is still bulges[kept[^1]], which belonged to the zero-length segment and is usually 0. So an arc following a doubled vertex probably turns into a straight line.

The fix is to copy bulges[i] onto bulges[kept[^1]] whenever i is skipped. With chains of duplicates, the last skipped bulge wins, which is the one leading out. I am writing into the list, so I need a copy rather than the live polyline.Bulges list. Otherwise the source polyline would be changed in place. The fallback list of zeros is already fresh. Start and end widths probably have the same issue, but they are not changed here. A test should cover a duplicate vertex followed by an arc, and check that the arc's bulge survives and that the input polyline's Bulges stay unchanged.